When someone signs in with an identity that has no trading accounts at any broker, the app takes them straight to the trade app. They are left with an empty screen and no clear next step. The app should notice once the account list has loaded and, if the signed-in user has no linked accounts, offer to open a first account at the current broker in the browser. It should also let them sign in with a different id instead. Without this, new users get stuck at their very first visit.

Today the startup handler routes on sign-in state alone. It subscribes to `LoggedIn` to show the trade app and to `SignedOut` to show the sign-in screen, each as the root page. It also makes the one first navigation on `Start`. It never looks at whether the user actually has accounts, so an identity with none lands in a trade app with nothing to trade.

I can't decide this at login time, because the accounts repository loads asynchronously. I need to wait for `IAccountsFromAllBrokersRepository` to report readiness. So I'll subscribe to `IsReadyChanged` alongside the existing subscriptions in `Start`. The handler checks three things: the user is signed in, `_accounts.IsReady` is true, and `AllLinkedAccounts` is empty. Only then does it push the existing `CreateFirstAccountInBrowserDialogViewModel` on top of the trade app, without replacing it. Pushing rather than using `NavigateAsRoot` keeps the trade app underneath, so closing the dialog leaves the user where they were.

The dialog needs a URL. The one for opening an account at the broker is probably the `AccountCreationUrl` on the current broker configuration from `IBrokerConfigurationRepository`. That configuration may be null, so I use a null-conditional and pass the URL through. How the dialog behaves with a null URL still needs a look. The dialog also needs the browser service to open the page, the connection manager for signing in with another id, and the navigation service. So the handler takes three new constructor dependencies: the accounts repository, the broker configuration repository and `IBrowserService`. I could have put this check in the trade app view model. But the startup handler already owns "what to show given the session state", so it belongs here.

Edge cases need care. `IsReadyChanged` probably fires when readiness goes both up and down, which is why I re-check `IsReady` inside the handler. If readiness fires while the user is signed out, the `IsSignedIn` guard keeps the dialog off the sign-in screen. It may also fire again after each re-login. I accept that, because a user who still has no accounts should be offered again. I'm not unsubscribing, which matches the other handlers, since `Start` runs once behind `IsStarted`.

The existing startup test constructs the handler directly, so it has to pass fakes for the three new dependencies. The header tests need a harmless value for their new manage-profile factory parameter. A focused test should pin down the new behaviour. When the fake repository reports ready with no linked accounts and the connection is signed in, the dialog is navigated to. It is not navigated to when accounts exist, when the repository isn't ready, or when the user is signed out.